When shift data for a day is assembled, each shift should carry only the work parts and rest parts that belong to it. Today a shift also picks up parts from other shifts that happen to share a part index. This is common, since most shifts number their parts from 1, and parts with no index all count as 0. The result is that shifts show entry and exit times and rest periods from unrelated shifts. Each shift's part and rest-part data for a day type should contain exactly the records built from that shift's own parts.

Right now the method builds two shared pools. It turns every entry in workShiftsPartCacheInformation into a NewWorkDataShiftPartDayRelatedInfo, and every rest-part entry into a NewWorkDataShiftRestPartDayRelatedInfo. Each record stores a plain index value in which a null index becomes 0. Then, for each shift whose ShiftCacheParts is not null, it collects the index values of that shift's parts for the current dayType. It fills ShiftPartData with every pooled record whose ShiftPartIndexValue is in that set. Rest parts go through the same steps using ShiftRestPartIndexValue.

That matching is the bug. The pool mixes parts from all shifts, and index membership is the only test. So a shift whose parts have indexes 1 and 3 receives every pooled part with index 1 or 3, from every shift, and possibly from other day types as well. A shift with unindexed parts collects every other unindexed part, plus any part with a real index of 0. A part index only identifies a part within its own shift, yet the code treats it as if it were unique across the pool.

My fix is to remember which source object each record was built from. While building the pools, I store each new record in a dictionary keyed by its ShiftPartCacheInformation, and do the same for rest parts with ShiftRestPartCacheInformation. Each shift then takes its own parts for the day type and maps them straight to their records. I could try to make the index match stricter by adding a shift identifier to the comparison, but that depends on a reliable key being on the records, and the source link already gives the exact relation. One thing still needs a look: whether these cache types override Equals or GetHashCode. If they do, two distinct parts with equal values could collapse onto one key. If they don't, the lookup uses reference identity, which is what I want, provided ShiftCacheParts holds the same instances that feed workShiftsPartCacheInformation.

There are some edge cases. The lookup uses the indexer, so a shift part that never became a record will throw. This can happen if the part is absent from the source collection or is skipped by whatever guard surrounds the record creation. I need to confirm how those collections are built. Ordering also changes: results now follow each shift's own part order instead of the pool order, which is probably more natural but worth noting. If the same source part appears twice in a shift's list, it now maps twice, whereas the old membership filter would have yielded a given pooled record only once. A null ShiftCacheParts or ShiftCacheRestParts still leaves the copied data untouched.

I keep adding records to the pool lists and keep setting ShiftPartIndexValue and ShiftRestPartIndexValue, because other code may still read them. The comments that describe index-based matching need rewording, since that matching is gone.

A test should set up two shifts that each have a work part and a rest part with index 1 for the same day type, with different times. It should assert that each shift's ShiftPartData and ShiftRestPartData hold exactly one record, carrying that shift's own times. It should also cover parts with null indexes in two shifts, a shift whose parts span several day types, and shifts whose part lists are null.